When a streaming provider response stops producing tokens, the idle guard currently reports it as a generic Timeout. It should report a distinct "stalled" error so the UI can tell a stuck stream apart from a slow request. The guard should also be easier to attach to any async stream at the call site.

StallGuard.WithIdleTimeout limits only the wait for the next element. It links a guard token to the caller's token. When the idle wait expires, it drains the pending MoveNext, swallows the OperationCanceledException, and throws ProviderException with ProviderErrorCode.Timeout. That code doesn't match the vocabulary the rest of the error mapping is moving to. HttpClients now uses Offline, ServerError and Unknown, and ApiHttp uses Unknown for an unreadable JSON response. A stream that goes quiet is its own condition, so I'll use ProviderErrorCode.Stalled. The enum probably needs that member added, and that file still needs a look. ProviderException now defaults detail to "", so the two-argument throw stays valid.

I'll also make the method an extension on IAsyncEnumerable<T> by marking `source` with `this`. That lets providers write stream.WithIdleTimeout(...) instead of wrapping the call. Existing static calls still compile. A test should pin down three things. An idle gap longer than `idle`, driven by a fake TimeProvider, raises Stalled with the right providerId. External cancellation through ct still surfaces as cancellation and not Stalled. Elements that arrive in time pass through unchanged.